Startup's menu actions have gaps that no test covers. Picking another database through "Get Database" (or restoring one) leaves any table form that is already open showing the old database's rows. "Background Image" puts up a stray "1" message box and paints the chosen image onto the Startup window as well as the table forms. The Startup tests should pin down the intended behaviour. After a database switch, the table forms reopen on the new data. A new background image reaches only the table forms. "Grid & Label Color" recolours the grid of an open table form, not just the Startup label.

Startup's "Get Database" handler sets ConfigFile.Connection.Path from the dialog and reloads the schema into Main.SNLDataSet. Nothing closes the table forms built against the previous data, so Main.frmGuest can stay alive and bound to stale rows. The Startup fix is to dispose the table forms right after the path changes, and again after a restore copies the file over. In the Startup tests I need to prove the first case from the user's side. I open the guest form with btnShowTable and keep a reference to it. Then I answer the file dialog with a second database and click the menu item. The old form should be disposed, and a fresh btnShowTable should show that database's Host value and record count.

For the second database, NewDatabaseX can take a SQL statement, so an UPDATE setting Host to 'Paul Simon' gives a value that cannot come from the original. Asserting NavX.TotalRecords is 1 confirms the navigator was rebuilt on the new table and did not keep the old row set. I also check that Connection.Path equals the new folder, because the handler only acts when the chosen file differs from the current FullName.

The background loop is the other bug. Its condition tied the ParentFormX type check to the blank-image test. Any form that is not a table form therefore fell through to the Else branch and received Image.FromFile, the Startup included. I considered keeping one compound condition. Skipping non-table forms first with Continue For and then choosing between Nothing and the image reads more plainly and matches the comment I'm adding. The leftover MsgBox("1") goes too, because it would block a test driving the menu.

The Startup's own image comes from StartUpImage, and the Load code wrongly compared BackImage to decide whether to start the timer. That compare moves to StartUpImage as well. The test writes a small bitmap into BackgroundPath and answers the dialog with it. It then asserts three things: BackImage is stored, Main.frmGuest has a BackgroundImage, and StartupX.BackgroundImage stays null. Afterwards it resets settings, disposes the form, closes the Startup and deletes the file, so other tests don't pick up the image.

The colour test already checks the saved setting and lblTableNameX. I open the guest form first and also assert the Host cell's InheritedStyle.ForeColor, since recolouring has to reach open grids. Whether the current apply path already does that still needs a look when the test runs. Each new test disposes Main.frmGuest before closing the Startup, because the tests share that global.